The joystick walk test only checks that the stick's motion point and the animator's "Z" value reach 0.59 after a few frames. It never checks that the character actually moves. The test should also confirm that pushing the stick carries the player forward at the matching fraction of the walk speed, straight ahead with no sideways drift.

Right now the test calls Stick(300), runs three frames, and asserts 0.59 on MobileJoystick.I.MotionPoint.y and on Player.Info.Anim.GetFloat("Z"). That only proves the input reached the joystick and the animator. If the animator parameter updates but nothing moves the transform, the test still passes. That is the gap I want to close. Three frames is too short to measure travel, so I'll run thirty. Then I'll assert the position. If the walk speed is 5 m/s, 0.59 of it is about 2.95 m/s. The range 2.5 to 3 on Player.Info.TF.position.z tolerates the frame step and some acceleration without pinning an exact figure. I'm assuming here that the player starts near the origin and that the thirty frames come to about a second. Both still need a check.

The stick pushes only along y, so I'll also assert that position.x stays at 0 to two places. That catches drift or a mis-rotated move vector. I'll extend the comment to tie the 0.59 to the walk speed, so the expected range is readable.